In the row that takes a temperature range and a time range, the fields overlap. The second temperature box runs under the "Time (yyyy-MM-dd HH:mm:ss)" heading and the first time box, so parts of each are hidden and hard to click or read. Each range should read cleanly as "from – to": the two temperature boxes with a dash between them, then the two time boxes with their own dash. The full date-time text must stay visible.

Today tx_Temperature1 sits at x 280 and is 150 wide, so it ends at 430. The label3 dash is at 437. tx_Temperature2 starts at 455 and is also 150 wide, so it reaches 605. But label4 and tx_Time1 both start at 520, which leaves about 85 pixels of overlap between the second temperature box and the time heading and field. The time pair follows on from there: tx_Time1 is 175 wide from 520, the label5 dash is at 700, and tx_Time2 starts at 715. The layout breaks because the temperature boxes are far wider than a temperature value needs.

I could push the whole time group to the right instead. That would move tx_Time2 past its current right edge of 890 and make the row wider still, so I prefer to shrink the temperature boxes to 90 wide, which is plenty for a number. tx_Temperature1 stays at 280 and ends at 370. label3 moves to 374, and tx_Temperature2 moves to 390 and ends at 480. I then bring the time group left a little. label4 and tx_Time1 go to 500, and I keep tx_Time1 at 175 wide so the yyyy-MM-dd HH:mm:ss text still fits; it ends at 675. label5 goes to 684 and tx_Time2 to 700. Both dashes are AutoSize, so they stay narrow but keep a small gap on each side. Under Mono the fonts may render a little differently, so I keep the gaps modest rather than tight. The heights of 28 and the y positions stay as they are.

To check the result, the bounds of each pair of neighbouring controls in the row should not intersect. A screenshot on both Windows and Mono should show the full time format inside the time boxes.